The personal radar source forgets its own settings (the account, the "only my points" choice and the regions) when the sources list is saved and loaded again, such as after a restart. It comes back with defaults, and the user has to set it up again.

Today the XElement constructor of the personal source only fixes its type, its Igo8 format and the query format. It never reads Account, OnlyMyPoints or Regions back. Its ToXml is also declared as a plain new method, not an override, so it only runs when called on the derived type. The manager holds sources as RadarSource, so it probably gets the base element, which lacks the personal fields. I need to make ToXml an override, which means checking that the base ToXml is virtual. I will read the three fields in the constructor with the same Text helper the base constructor uses.

OnlyMyPoints should mirror how Active is read: it is true unless the stored text equals bool.FalseString. A list saved before this, with no such element, then keeps the default of showing only the user's own points. A missing Account or Regions element stays whatever Text returns for a missing child, probably null or empty, so BuildCompleteUrl needs a look for that case. A test should round-trip a personal source through ToXml and the XElement constructor, ideally via the manager's list file. It should cover OnlyMyPoints set to false and an element that lacks the new children.